In the scanned access point parsing loop of the WiFi provisioning tool, two local variables have poor names: `bytes` holds only the single RSSI byte, and `convertedSTring` has odd casing. Rename them so the parsing reads clearly, with no change in behaviour.

Each scanned AP record in messageBytes is handled in a 34-byte slice. The first byte becomes ScannedWifiType. The next byte goes into an int named `bytes`, which is then cast to sbyte for RSSI. The 32 bytes after that are copied out and ASCII-decoded into `convertedSTring`, and the NUL characters are stripped from it before it becomes the SSID. The name `bytes` suggests an array even though it holds a single RSSI value. The irregular casing of `convertedSTring` looks like a typo. Both make the record layout harder to follow.

I am only renaming them, to `rssiByte` and `convertedString`, and updating their single use sites. I am not restructuring the parsing or touching the empty catch, so that this stays a pure readability cleanup. Both variables are local, so nothing outside the loop needs to change. A test isn't strictly needed, but an existing parse test should still pass, with the same RSSI sign handling and the same NUL-stripped SSID as before.